Every test class that needs the running app brings it up its own way. Each registers a slightly different set of services and its own toast recorder, and each guards start-up with its own flag. The dependency registry is shared by the whole test run, so the outcome depends on which class runs first. Services can be missing, and toasts can land in another class's queue. I want one start-up that matches how the real app wires itself. Every class should see the same services and the same record of toasts, whatever order the tests run in.

Right now this test class has its own StartApp. It locks a local Gate, returns early on a local _started flag, calls TestPlatform.Start, and sets the antenna address preference. It registers its own IToaster, IFsHandler, IAppVersion and an IAntennaStatusViewModel double, plus a list of concrete services. It assigns a new Application unconditionally. Finally it schedules MsgSystemStarted at 100 and MsgConnect at 110 and waits up to 30000 ms for the antenna to connect. At least two other test classes do much the same with different lists. One also registers IBluetoothService, LogWindowViewModel and TrafficDataViewModel. The grid tests register GridProjectPageService and re-register the toaster in their constructor.

The root problem is that DependencyService and Application.Current are process-wide, while each `_started` flag only covers its own class. Whichever class starts second registers again over the first. It swaps the toaster out from under tests that are watching another queue, and it replaces Application.Current. Services only one class registers, such as IBluetoothService or GridProjectPageService, exist or not depending on test order. That makes failures hard to reproduce.

I could make each class's list complete and identical. That would still leave several copies to drift apart and several toaster instances competing. Instead, I'll move everything into one StartApp on TestPlatform, guarded by its own flag under the same lock that Start uses. It registers the union of what the app needs, in the same shape as MainActivity and App.xaml.cs. It records every toast into a single shared queue. Here, RecordingToaster stops implementing IToaster. It becomes a thin view over TestPlatform.Toasts, so the existing Messages and Last calls in the tests keep working unchanged. The StorageFolder, FixedVersion and AntennaStatusDouble helpers here become redundant and go away. The grid tests drop their constructor re-registration and alias their Toasts the same way.

Some edges need care. The shared start-up should only set Application.Current when it is still null. This class's StartApp used to assert that Antenna is non-null and wait for the connection itself. After the move it keeps only the Settings and IOperationsViewModel checks. So I still need to look at whether the shared StartApp waits for the antenna, or whether these tests tolerate connecting lazily. The other class keeps its explicit WaitUntil on IsConnected. Because toasts now go to one queue for the whole run, assertions on Last may see toasts from earlier tests in other classes. Any test relying on an empty queue needs a check. The remaining files that start the app their own way need the same treatment.

A test should pin down that services and toasts don't depend on class order. Run the grid tests before this class and then after it. Each time, IOperationsViewModel, IGridProjectViewModel and IBluetoothService should all resolve, a toast the app raises should show up in TestPlatform.Toasts, and the antenna should connect.